The SLS PDF test builds its screw by hand: a made-up 8 mm "VGZ 8" with invented dimensions, not a product DORVADEX would actually offer. It should instead use a real product from the shipped datafile, selected by its product code. The report should then be checked for that screw's name, so the test exercises the data users really get.

Right now the PDF test asks EnginesTests.Screw for a product by length and length-of-thread, 280 and 275. That helper builds a Dowel, Screw_diameter and Screw_length in code, with the name "VGZ 8" and invented strength values. The test then asserts "VGZ 8" appears in the PDF text. Since the helper is being rebuilt to load the shipped datafile and produce one product per screw, diameter and length, with fu taken from the steel tables, the length-based signature no longer fits. The natural way to pick a product is its product code, so I call Screw("TSRH08300").

The name assertion has to follow the datafile. I expect that code's dowel to read "Timber screw RH" in the PDF, probably through its language-1 type info. That is worth confirming against the loaded data before relying on it. I keep the "Hall roof" and nftot checks unchanged, because they don't depend on the screw's origin. If the code is missing from the datafile, the lookup should fail loudly rather than hand back null.